The bullet scripts assign every Instantiate result to a local variable, and often cast it as well, even when the variable is never used. This makes unused-variable warnings in the build and leaves redundant casts that hide which spawn results matter. Clean these up without changing gameplay.

In MoveBulletEnemy, each collision branch loops over col.contacts and spawns a spark at contact.point with no rotation. The result goes into a local spk, cast with (GameObject), and spk is never read afterwards. The compiler flags that, and the same pattern shows up in the other spawning scripts too. Some of them use "as GameObject" and some use Instantiate<GameObject>. Since the prefab fields are probably GameObject-typed, the generic overload already returns GameObject, so the casts add nothing.

My fix is to drop the assignment where the result is unused and call Instantiate for its side effect. Where the result is actually used, I keep a typed local and remove only the cast. Examples are cloneBlood, which gets its forward set and a timed Destroy, the CollisionControl temps that get parented, and spk and expl in MoveBullet, which are destroyed after 2 seconds. I should confirm that spark and the other prefab fields really are declared GameObject. If any field is typed Object, removing the cast would break compilation. Behaviour should stay identical: the same number of sparks per contact, then Destroy(gameObject) in the first branch and the 25 health hit on "Heli" targets. A test only needs to confirm that it compiles cleanly and that spawns still happen once per contact.